After logging out, pressing Ctrl+Z in the main window still undoes an edit, even though the undo button is disabled. The preset-loading checkbox also stays enabled after logout. Both should be locked until the user logs back in. Separately, the update dialog should be released once it closes.

Today MainForm_KeyDown calls PopStack whenever Ctrl+Z is pressed. Its comment says the shortcut fires even on an empty stack and leaves that case to p_control.PopStack. The logout routine disables factoryPresetLabel, customPresetLabel, presetText and probably the undo button, so the shortcut gets around that lockout. I would rather gate the shortcut on undoButton.Enabled than keep a separate logged-in flag. That keeps the key and the button in step wherever the button gets switched on or off. It also leaves the empty-stack case to the button's own state. While in that logout routine, I'll also disable loadSetupCheckBox, which is still left enabled.

dsp_update is shown modally and then left alive. I'll dispose it right after ShowDialog. This also covers the branch where it is already disposed, since Dispose is harmless when repeated. A test should check that after logout a Ctrl+Z KeyDown leaves the undo stack unchanged and that loadSetupCheckBox is disabled.